The V3 messaging enums no longer use PascalCase member names. Their members now match the wire-format names. On AcmePresentationV3Type, StandardBanner is now banner and LayerBanner is now layer_banner. Because of this, the standard message banner view model no longer compiles against the enum. The banner must keep working as before. It should be visible, and show its content and link, only when the top V3 message is a standard banner. It should collapse in every other case.

The banner view model reads the top message from MessageManager.CurrentAcmeMessageLogicContainerV3.BannerInfo.Top.AcmeMessageV3. It checks whether Presentation equals AcmePresentationV3Type.StandardBanner, and it does this in four places. The first is the visibility property, which returns Visible or Collapsed. The second is the content getter, which returns Content. The third decides whether a link button is meaningful, which depends on the message carrying a deep link or an external reference URL. The fourth builds the link itself, with ContentUrl taking precedence over DeepLink. After the enum rename, StandardBanner no longer exists, so all four comparisons break.

The fix is to compare against AcmePresentationV3Type.banner in each of the four places, with no other change in logic. I considered adding an alias or a compatibility member on the enum so the old name keeps compiling. I'm not doing that, because the enum is meant to mirror the serialized values. A duplicate member with the same value would invite confusion and would need to be filtered out wherever the enum is listed. Sibling view models are being updated the same way. The host visibility properties compare against banner and layer_banner. The layer-banner check that used MiddleBanner now uses layer_banner. Focus checks compare against none, and style mappings use names like info and warning. I also need to look at the rest of the project for any remaining references to the old names, including XAML bindings or converters that might use enum names as strings.

The behaviour to preserve stays narrow. When there is no top message, or no V3 payload, the banner collapses and the getters fall through to their defaults. Any presentation other than banner, such as layer_banner, must also collapse it here. A test should build a top message with presentation banner and check that the banner is visible and its content is returned. It should repeat this with layer_banner and with a null message, checking that the banner collapses. It should also check that the link resolves to ContentUrl when both ContentUrl and DeepLink are set.